Analytics events across the app use inconsistent interaction and event-type values. The expandable view's header toggle, for example, logs as a touch with a value-changed event, while similar taps elsewhere log as presses. This makes dashboards hard to aggregate. Every user tap should be reported the same way.

The expandable view's header handler flips IsExpanded and then calls AnalyticProvider.TrackEvent. It passes InteractionType.Touch and EventType.ValueChanged, with ViewContent's runtime type name and VISIBLE or INVISIBLE as the value. Other screens report comparable taps in different ways. Some use Pressed or Touch, others Press, and the event types vary between Advanced, UserAction, ButtonClick, Submit and ValueChanged. The goal is a single vocabulary: Press (or Swipe) with EventType.UserInteraction. Here that means swapping the two enum values and nothing else.

The ordering stays as it is. Logging after the toggle keeps the new state in the payload, and ViewContent must still be set before the header is tapped. This file already fully qualifies the enums, so it needs no alias. Files that import Zalrevel.Events.Models.Enums wholesale probably need an explicit InteractionType alias to avoid an ambiguity, which I should confirm. A test should check that the tracked event carries Press, UserInteraction and the post-toggle state.